The hydrogen cost model has no discounted cash flow calculation behind its nuclear and hydrogen cost figures. It needs one. For the nuclear plant, it should give the levelized electricity cost per kWh(e) and the levelized heat cost per kWh(th), component by component. For each hydrogen facility (generation, storage, transport), it should give the cost per kg of hydrogen: the facility's own costs, its share of the plant's energy cost, and the by-product credit. These costs should reflect construction timing, equity and debt financing, tax and depreciation, fuel-cycle timing, and the chosen real or nominal rates. Without them, the per-kg totals have nothing sound to sum.

The module already totals per-facility figures, for example Con_NPP as NPP_Con_H2GP + NPP_Con_H2S + NPP_Con_H2T. Those inputs, and the plant's LUEC_* and LTEC_* values, need a proper calculation behind them. I want one discounted cash flow method used the same way for the plant and for every hydrogen facility.

For the plant, I build yearly cost arrays over construction, operation, cooling and decommissioning. The fuel back end runs longer by the spent-fuel and HLW cooling years, Barray(5) and Barray(6), and NY is sized to cover the latest charge. Capital goes through a Finance routine. Equity grows at RoE and debt at the borrowing rate through construction. Each is then recovered as an annuity: equity over the operating years, debt over BorrowretYrs_NPP, falling back to nOp when that is below 1 or above nOp. A tax gross-up Tx/(1−Tx) applies to each charge less interest and less straight-line depreciation over nDep years. The depreciation term only applies while w ≤ nDep, so an nDep of 0 never divides.

The levelized cost of a component is the PV of its costs over the PV of the output. I chose this over an annuity-of-PV shortcut so that with every rate at zero and no financing the result is simply total cost over total output, which is easy to check.

The split between electricity and heat is the main design choice. Splitting every cost by thermal share would load heat users with turbine and generator costs they never use. So the Share routine gives the electricity-only infrastructure (CC_Ele_Per_LUEC, OMC_Ele, RefurC_Ele, DCC_Ele) wholly to LUEC. The remainder is divided by fH = PowerThforH2Gen / Power_Th: fH goes to heat and 1 − fH to electricity. Fuel and consumables have no electricity-only part, so they pass a zero array.

For fuel, each type is bought over its Periodfrom..Periodto range, clipped to the operating years, with the initial load in the first year. Transport and, when BEFC_UEC is 1, reprocessing less the recovered U, Pu and Th credits are paid Barray(5) years later. HLW disposal comes after Barray(6) more years. Consumables are bought AdvP years early but never before year 1.

Each hydrogen facility charges the plant's energy as LUEC·EE + LTEC·ThE per kg, where H2Yr is H2GenCap_Rated × NU × CapF% × AvailF%. Its own costs are levelized the same way over its own horizon, which includes N_Cool. When RealRates is not 1, I convert nominal rates with (Rate − Infl)/(1 + Infl), floored at 0 as the Store_Values routines do. The by-product credit is levelized the same way over the operating years.

There are a few edge cases. Levelized returns 0 when the output PV is zero, so a facility with no hydrogen gives zero rather than an error. Annuity returns P/n when the rate is zero. I still need to check that every caller fills Barray, RateArray, the fuel period arrays and the facility arrays before these run, and that nothing else still expects the old outputs.

Tests should pin down four things. First, with all rates zero and no equity, each levelized cost equals summed cost over summed output. Second, fH of 0 puts all non-electric costs on LUEC, and LTEC is zero. Third, a known annuity case reproduces the standard repayment. Fourth, nominal rates below inflation give a real rate of zero.